Event listener registration on G.ED no longer matches the dispatcher's generic API. The non-generic AddEventListener and RemoveEventListener calls in the event shop button, and in other lobby and stage UI components, need to work with it. Free event shop item counts should keep updating the button.

EventShopButton registers OnNotice for CHANGE_NEW_FREE_EVENT_SHOP_ITEM_NUM in Init. In OnDestroy it unregisters the same handler, but only when G.ED is not null. Both calls use the non-generic AddEventListener and RemoveEventListener. The dispatcher now seems to expect the event argument type as a generic parameter. Handlers like OnNotice probably take an EUIEvent, so the call should name that type: AddEventListener<EUIEvent> and RemoveEventListener<EUIEvent>. I could instead change OnNotice's signature to fit some other overload, but EUIEvent is the UI event payload, so naming it keeps the handler unchanged.

Add and remove must use the same type argument. If they differ, removal probably looks in a different bucket and leaves a stale listener on a destroyed object. The null check on G.ED stays. The same edit is needed in every lobby and stage component that subscribes, including LobbyCommonMgr, PanelCrazyWorld and StageWorldList. A test should check two things: firing CHANGE_NEW_FREE_EVENT_SHOP_ITEM_NUM reaches OnNotice, and after the object is destroyed the handler is no longer called.